The two methods that map between Japanese encoding kinds and .NET encoding names are cluttered with pointless local variables. In one, the argument is copied before switching. In the other, an assignment sits inside the null check. This makes simple lookups harder to read and review. They should read plainly and behave exactly as they do now.

The method that turns an EncodingKind into a name copies `kind` into a local `value` of type TextEncodingSetting.EncodingKind and then switches on that copy. FromEncodingName declares an uninitialised string `value`, assigns `name` to it inside the `if` condition, tests that for null, and switches on it. Neither local does anything: the parameters are never reassigned, so switching and testing on `kind` and `name` directly is the same. A null name still skips the switch and ends as None. Matching stays exact and case-sensitive. Kinds without a mapping, None included, still give an empty name.

I am only dropping the temporaries and leaving the switch bodies alone, so the rule that the two methods' names must match stays intact. A round-trip test would pin this down. It should map every kind to a name and back, and check that null, unknown and differently-cased names give None.